The EX pilot scan request in the PCTEL EX namespace still defaults its measurement mode to MrcMode and pulls in unused usings. It should default to HighDynamic, matching the other EX requests and the settings validation that now checks HighDynamic. Otherwise the request's defaults drift from what the settings layer expects.

Today the constructor, which takes a scan number and pilot list and passes both to the base, resets CorrelationTaps through CorrelationTaps.SetCorrelationTaps(0, …). It then sets MeasurementMode to MeasurementMode.MrcMode and PilotWindowLength to 64. Elsewhere the sibling EX timeslot request now defaults to HighDynamic, and CpichScanEXSettings validates against MeasurementMode.HighDynamic instead of Extended. So MrcMode is out of step, and it probably does not line up with the enum values the settings layer now relies on. I'll switch the default to HighDynamic and leave the correlation taps and window length alone.

I'll also drop the DataModelProcessor, FramesProcessor and Frames.PCTEL.Application.Enums usings, the same cleanup as the sibling files. I need to check that nothing else in the file depends on them. A test should pin that a freshly built request reports HighDynamic and a PilotWindowLength of 64.